When a camera is configured with an HTTPS port but HTTP tunnelling is off, the RTSP parser still treats HTTPS as in use. That port is the device's web port, so it has nothing to do with plain RTSP. HTTPS should count only when the stream is actually tunnelled over HTTP.

Right now ishttpsused returns true whenever rtsphttpsport is greater than zero. Its own comment says attachcore only starts HTTPS together with the HTTP tunnelling flag. So any code that asks ishttpsused can believe HTTPS is active when the connection is plain RTSP. That happens whenever a user fills in the device's web port without enabling tunnelling. One option is to patch each caller to also test the tunnel flag. Putting the condition inside ishttpsused is simpler, because callers then get one consistent answer that matches what attachcore does. I combine it with ishttpused(). The plain And evaluates both sides, which is fine here since both are simple checks. I still need to look at the callers to confirm none depends on the old meaning.

I rewrite the summary comment to state the new meaning. While in the declarations, I also write SPACER as the character literal " "c instead of ControlChars.Space, which gives the same character. A test should pin down that ishttpsused is false when the HTTPS port is positive and tunnelling is off. It should be true only when both are set.